When a single alternative BOM row covers the quantity, the quote cost calculation still takes the manufactured-part check, the sub-BOM ID and the markup from the primary row. Quotes that use an alternative should be priced entirely from that alternative's data.

In the branch where colAQEB has exactly one row, reqqty is already computed from colAQEB[0].Req_Product_Qty. The Work_Center_ID == "MFR" test, however, the BOM_ID passed to getCalculatedSubProductBOMUnitPrice, and Percent_Mark_Up all still read colQEB[0]. That mixes rows. If the primary is manufactured and the alternative is bought, or the reverse, the wrong path is taken. Even when both are manufactured, the price is for the wrong sub-BOM and uses the wrong markup. The comment states this mixing as intended, so that comment has to be rewritten as well.

The fix is to take all four values from colAQEB[0]. The similar code that computes lineCost from quoteEstimationBOMsALT has the same mix-up, and I am fixing it the same way so both stay consistent. The else branch for non-MFR alternatives probably deserves a look too.

A test should use a primary that is not MFR with an MFR alternative, and then the reverse. It should check that the branch taken, the sub-BOM priced and the markup applied all come from the alternative.